In OrbEsp's per-pixel reflection loop, some locals carry odd numeric suffixes. The mask's blue channel is `mb2` and the computed reflected blue is `rb3`, while their red and green siblings are plain `mr`/`mg` and `rr`/`rg`. The suffixes suggest other variables that do not exist, which makes the loop harder to read and review. The names should be consistent, with no change at all to which pixels are painted or to the colours written.

The loop reads each mask pixel, splits it into `mr`, `mg` and `mb2`, and uses a pure-colour test to pick a channel. A channel counts as pure when it is above 128 and the other two are below 90. It then skips the pixel when the channel is negative, at or beyond `refl.Length`, or null. Otherwise it computes a darkened, slightly tinted reflection into `rr`, `rg` and `rb3`, packs the result into `fpx[idx]` with full alpha, and increments `pintados`. The suffixes on `mb2` and `rb3` carry no meaning. Nothing named `mb` or `rb` is visible in this loop that they would need to avoid, so I'll rename them to `mb` and `rb` to match their siblings. Before finalizing, I'll confirm that neither name is already declared elsewhere in the method. The same cleanup applies in OrbAcabar, where `pg2` sits beside `pr` and `pb` in the sky-blend code. I'm renaming that one too, so both files follow one pattern.

This is a rename only. The thresholds, the channel order and the constants 90, 2260, 2320 and 2380 all stay as they are, and I'm not changing the loop bounds either. The risk is a missed occurrence: a leftover `mb2` or `rb3` would simply fail to compile. A test would confirm that the painted output and the `pintados` count for a known mask and source image are identical before and after.